The favourite transition button needs a menu with three actions. The first keeps the edited parameters in the active favourite. The second saves the current transition as a new favourite and opens its name for editing right away. The third removes the active favourite from the set. Today none of these can be done from that button. The same menu exists in a sibling transitions view and should behave the same in both places.

Right now this view has click handling that puts the favourite name into edit mode, and a commit handler that renames only when the active transition is a favourite. The handler probably already exposes SaveChanges, CreateFavorite and RemoveFavorite, so each menu item only needs a thin click handler that calls into TransitionHandler. For save-changes I call SaveChanges through a null-conditional, so nothing happens without a handler. For save-as I return early unless the handler is active. Then I build the name with TransitionHelper.CreateNewFavoriteTransitionName from the preset name, the duration in seconds rounded to one decimal, and the set's existing favourites, so the new name avoids clashing with them. After that I call FavoriteCreatedFromSaveAs, which presumably puts the new entry's name into edit mode. For remove, a pattern match calls RemoveFavorite only when ActiveTransition is a FavoriteTransition, so non-favourite presets are left alone.

The sibling view gets identical handlers. The menu XAML in both views still needs to wire up these Click names, and that needs a check. A test should cover several cases. Save-as on an inactive handler should do nothing. Remove with a non-favourite active should do nothing. The generated name should reflect the rounded duration and stay distinct from existing favourites.